PersianDateHelper keeps its own NumberLanguage and DateLanguage values, both defaulting to 2. These are separate from the program's display settings, which hold the same two values. When a user changes the display language in the program, the helper's formatting of dates and numbers does not follow it. The helper should always format according to the program's current display settings.

Right now PersianDateHelper has two public static mutable fields, NumberLanguage and DateLanguage, both initialised to 2. Its doc comment says they mirror DisplayInfo.NumberLanguage and DisplayInfo.DateLanguage. Nothing keeps the two copies in step, so the helper can format in a different language from the one the program shows. I could add code that writes the settings into the helper whenever they change, but every writer would have to remember to do it. So I'm turning the two fields into read-only properties that return ValdaLor.Code.Utils.DisplayData.NumberLanguage and DateLanguage. The display settings then become the only source, and assigning to the helper becomes a compile error. I still need to check every other place that assigns these fields.

The tests have to change too. PersianDateTests now sets DisplayData.DateLanguage and DisplayData.NumberLanguage in try/finally, putting them back to 2 afterwards. PrintingTests already saves and restores Utils.DisplayData, so its separate saved numberLanguage field goes away, and the label-sheet test sets Display.NumberLanguage = 1 instead. Since these tests now change shared program state, I'm putting PersianDateTests in the "Program state" xunit collection so it doesn't run in parallel with other tests in that collection. I'll check that PrintingTests is in that collection too. The tests should confirm that changing the display settings alone changes FormatDateTimeByLanguage, FormatNumberByLanguage and FormatNumberForDisplaySlash output.